In the leaderboard row setup, the parameter for the score's owner is named `iPlayer`, which reads almost the same as the signed-in `player` local. That makes the "is this my row?" check hard to follow and easy to get wrong. The parameter should be named for what it is, the score holder.

`ConfigureLeaderboardElement(View view, IPlayer iPlayer)` fetches the signed-in player into `player` via `GameServicesHelper.GetInstance(activity).GetIPlayer()`. When both are non-null, it sets `loggedOn` by comparing `iPlayer.PlayerId` against a second `GetIPlayer()` call. The names `player` and `iPlayer` differ only by a prefix that echoes the type name, so a reader can't tell which is the row's owner and which is the current user. The comment above the check already speaks of the "score holder", so I'm renaming the parameter `scoreHolder` to match that wording. Behaviour stays identical, including the null guard that styles the row as another player's row.

The rename is private to this method, so callers passing arguments positionally need no change. I'll still check whether any call uses a named argument `iPlayer:`. I could also reuse `player` instead of calling `GetIPlayer()` again, but I'm keeping this change a pure rename. No new test is needed beyond confirming the rank row styling is unchanged for own and others' rows.